The community connections view can get stuck. If reloading the connection list throws, for example because the download or the contact load fails, the view stays marked as busy. The "suppress fresh view" state also stays set, so the UI never recovers. A plain failed download that returns false has the same trouble with the suppress state. Deleting a connection can also misbehave when nothing is selected, or when the selection changes while the server call is still running. The delete-permission check looks at the current selection instead of the connection it was asked about. All three should behave reliably.

The reload method sets IsBusy and _suppressFreshView to true. It stops _invitationService, awaits ButtonConnectionManager.LoadAsync, and may await CommunityContactService.LoadAsync(""). When the download reports success it rebuilds Connections and the view and calls ResetView. The comment there says ResetView clears the suppress flag. IsBusy is set back to false only at the very end, in straight-line code. If either await throws, IsBusy never goes back to false. If LoadAsync returns false, ResetView is never called, so _suppressFreshView stays true. Either way the view can be left frozen.

I'm wrapping the whole body after the flags are set in try/finally. The finally clears both _suppressFreshView and IsBusy. Clearing the suppress flag a second time after ResetView has already cleared it does no harm. It also covers the failed-download path, which only reset IsBusy before. I'm updating the comment so it says both flags are cleared on failure. I'm not adding a catch. The exception should still propagate to whatever handles command errors, and the only guarantee I need here is state cleanup. Stopping the invitation service stays inside the try. Whether that service is restarted anywhere else still needs a look, but it isn't part of this fix.

OnDeleteConnection reads _selectedConnection before and after awaiting DeleteConnection. If the user picks a different connection during the await, the code removes the wrong item from Connections. If nothing is selected, it throws a NullReferenceException when it reads C9RefNum. I'm capturing the field into a local first and returning early when it is null. After that, both the server call and the removal use that one object. SelectedConnection is still reset to the first remaining item, or null when the list is empty.

CanDeleteConnection receives a tuple whose Item1 is the connection being evaluated. The SIP check, however, looks at SelectedConnection. The rest of the predicate uses tuple.Item1. So the answer can depend on a different object than the one the command parameter names, and it can lag behind when the selection and the parameter differ. I'm switching the IntercomConnectionViewModel/IsSip test to tuple.Item1 so the whole predicate is about one connection. Item1 is dereferenced just after that check anyway, so this adds no new null exposure.

Tests should check several things:
- When LoadAsync throws, IsBusy ends up false and the suppress flag is cleared.
- When LoadAsync returns false, the old Connections are kept and both flags are cleared.
- Delete with no selection does nothing.
- When the selection changes during the delete await, the originally selected connection is the one removed.
- CanDeleteConnection returns false for a SIP intercom passed in the tuple, even while a non-SIP connection is selected.